The Wellelin designer has several problems. The UpdateControlsSizes property cannot be switched off once it is on. The command bar painting leaks GDI brushes and a resource stream on every repaint. When a control is dropped onto a new parent and the move event is cancelled, the control still ends up reparented. The designer should respect cancellation, allow the property to toggle both ways, and stop leaking resources.

The setter for UpdateControlsSizes returns early whenever updateControlsSizes is already true, as well as when the value is unchanged. Once it is set, assigning false does nothing. I only need the equality check, so both transitions run the code that follows. In the paint routine, brush is reassigned to a new SolidBrush without the first one being disposed, and the second is never disposed either. I dispose the first brush before it is replaced and the second after its last FillRectangle. The manifest resource stream, myStream, is opened to build the image, and only the image gets disposed. I dispose the stream afterwards, guarding for null because it may not have been obtained. I'm keeping explicit Dispose calls rather than restructuring into using blocks, so the drawing code stays as it is.

In the drop-reparenting branch, ChangedControl.Parent = NewParent runs before the index is computed and before the event args are raised. So when a handler sets MyArgs.Cancel, the return leaves the control already moved. I move the assignment to after the Cancel check, ahead of the OldParent handling. I still need to check that the index computation between those points doesn't rely on the control already being under NewParent. A test should verify three things: cancelling leaves Parent unchanged, UpdateControlsSizes can go from true to false, and repeated repaints don't grow the GDI handle count.